In CorePitch, the private field that remembers the last play state sent to PlayerPrefs is named `temp`, which says nothing about its purpose. Readers of Update have to work out what it tracks. It should get a descriptive name, with behaviour left exactly as it is.

CorePitch keeps a private bool `temp` alongside the public `isPlaying`. Start sets it to false. Update compares it with `isPlaying`, and only when they differ does it copy `isPlaying` into it and go on to write to PlayerPrefs. The comment there says the write should happen only on a change of play state, not every frame. So `temp` is really the last play state that was persisted, and the name hides that. I'm renaming it to `savedPlaying` so the check in Update reads as "has the play state changed since we last saved it".

This is a pure rename. The initial value stays false, the inequality check stays, and so does the assignment inside the branch, so the PlayerPrefs writes happen on the same frames as before. The field is private, so only its uses in Start and Update need updating and nothing outside the class is affected. No new test is needed beyond confirming that toggling play still writes once per state change.